The car controller's speed limiter is wrong. Above borderVelocity, motor torque should fade linearly from full power down to zero at maxVelocity. Right now torque drops sharply the moment the car crosses the border speed. For example, at 12 with a cap of 20 it is only 40% of full, which makes acceleration near top speed feel abrupt.

Both MotorPower and ApplyPower scale motorTorque with Mathf.Lerp(motorTorque, 0, velocity / maxVelocity) once velocity exceeds borderVelocity. The interpolation factor runs from 0 at zero speed, not from borderVelocity. So the instant the branch kicks in, torque is already cut by borderVelocity / maxVelocity. In the doc comment's example that means a jump from full torque to 40% at 12. I want the factor to be 0 at borderVelocity and 1 at maxVelocity, so I normalise over that band: (velocity - borderVelocity) / (maxVelocity - borderVelocity). The comment then truthfully reads full torque up to 12, half at 16 and zero at 20.

The same formula sits in both methods, and both need the fix. A shared helper would avoid repeating it, but a direct edit keeps the change minimal. Mathf.Lerp clamps its t, so speeds past maxVelocity give zero torque rather than negative torque. The divisor is zero if borderVelocity equals maxVelocity, so that configuration probably still needs a look. A test should pin torque to full at borderVelocity, half at the midpoint and zero at maxVelocity.